The protect rule base type carries the unclear name ProtectFenveNo, which says nothing about what it is. Give it a plain, descriptive name, ProtectRule, everywhere it appears. Handler builders, signature sets and policy code would then read clearly, and the type would be easier to find.

In this handler builder, GetMethodEnterHandlerForRule always returns null. GetMethodLeaveHandlerForRule matches the rule name exactly and returns null for names it does not know. Both methods take a ProtectFenveNo, the shared base type for protect rules. That name is opaque. The same type appears in the other handler builders, in IProtectSignatureSet.GetSignatures, in the signature sets, in the ProtectHookMethodRule and ProtectSkipAnalysisViaScopeRule subclasses, and in the policy code that sets ProtectRules to an empty list when protect is disabled.

I am renaming the type to ProtectRule rather than adding an alias or a wrapper, so that only one name exists. This file needs only its two parameter types changed; the handler logic stays exactly as it is. Every other reference has to move in the same change or the build breaks. I also still need to look for string or reflection uses of the old name. The test that matters is that handler selection by rule name returns the same handlers, and the same nulls, as before the rename.